Changing the radius of an arc from the edit commands gives the wrong arc: whatever radius the user enters, the arc is rebuilt as if the radius were about 0.01745. Full circles come out right. Also, the set-length command reads the first picked entity before it has checked that exactly one is picked. Entered radii should be honoured, and length editing should not touch the pick list without a single pick.

In the radius edit, two branches handle arcs that are not full circles. Each rebuilds the arc by calling modGeometry.GetArcCenterP with ArcIn and a hard-coded 0.017453292519943295, which is one degree in radians, not the user's value. NewRadius is already computed and is what the circle branch uses, so both arc calls should take NewRadius. If GetArcCenterP succeeds, the result is written back to gFile(PObj(1)). Both spots get the same fix. A test should draw an arc, change its radius through the command line, and check that the stored arc's radius and center match the entered value, not a tiny arc.

In the length command, tmpf = gFile(PObj(1)) runs before the If NObjs = 1 test. With no pick or several picks this either indexes a pick list that is probably empty or copies an entity nothing uses. I'll move the assignment inside the branch, since tmpf is only meaningful there. A test should run the length command with nothing picked and check that it does nothing instead of failing.